The `syleto` web component does not set up all the objects it uses before it draws the page. The web session for grid state, the selector and operator combos of the three dynamic filter rows, and the three flag checkboxes (documented payment plan, "bill to" question, facultative reinsurance policy) are never created. Rendering or reading them back can fail. They should all exist once the component initializes.

Today `initialize` creates the session in `AV51Session` and sets up the columns selector XML, the grid row, the manage-filters XML and the confirm-panel and manage-filters user controls. It never creates `AV119WebSession`, the combos `cmbavDynamicfiltersselector1` through `cmbavDynamicfiltersoperator3`, or the checkboxes `chkNDPlanPagoDocumentado`, `chkNDPreguntaFacturarA` and `chkNDPolizaReaseguroFacultativo`. The drawing code handles the dynamic filter rows and the grid columns. The life-cycle code reads back the dynamic-filter enabled flags and the row values. `init_web_controls` and `fix_multi_value_controls` probably fill or touch these controls, so any of them could hit a null reference.

I'll create each control and the second session in `initialize`, next to the existing user controls. Lazy creation at each point of use would spread null checks through the drawing and posting code, so I'm not doing that. Because `initialize` runs from `componentprepare`, the objects exist before `PA2I2` and `WS2I2` run. `AV119WebSession` probably serves the grid state; whether it differs from `AV51Session` still needs a look. A test should run a first draw and a postback with dynamic filter rows 2 and 3 enabled, and confirm there is no null reference and the combos and checkboxes render.